Loading the schema throws a KeyNotFoundException whenever a table or view has no column rows in the column metadata. One such object then stops the whole schema read. Tables and views without columns should still load, listed with an empty column set.

Right now both the view builder and the table builder index straight into `columnsDict` using a `QualifiedTableName` made from the schema and name. If the columns query returned nothing for that object, the indexer throws and the whole `Select` chain fails. Views can come back with no column rows, and so can tables that pass the `kind` filter for "TABLE". The object is listed in the tables data but is missing from the dictionary, so the lookup is simply too strict.

I'll switch both spots to `TryGetValue` and fall back to `Array.Empty<ColumnInfo>()`. That keeps the `ViewInfo` and `TableInfo` constructors fed with a real array, not null, so downstream code that loops over columns still works. I could filter such objects out instead, but that would quietly hide real tables and views. The dictionary key equality for `QualifiedTableName` probably still needs a look, since a case mismatch would now give empty columns rather than an exception. A test should load a view and a table with no column rows and check that each comes back with zero columns and no exception.